Several event handlers on the light-control screen still carry designer default names such as label37_MouseLeftButtonUp, slider5_ValueChanged, label21_…, slider4_…, label33_… and slider6_…. Their numbers don't match the lights D, E and F they actually drive, so anyone reading the code has to trace each one to find out which control it belongs to. The handlers should be named after the controls they serve.

For lights D, E and F, the slider handlers already use the meaningful control names in their bodies. For example, slider5_ValueChanged passes sliderD, lblLightD and lblLightValD with index 3 to ActionForSliderValChange. The handler names themselves are leftovers and don't correspond to anything: slider4 handles E while slider6 handles F. label37, label21 and label33 each call ActionForLightChange with 3, 4 and 5. I'll rename them to lblLightValD/E/F_MouseLeftButtonUp and sliderD/E/F_ValueChanged, matching the controls and indices they already use. The bodies stay exactly as they are. The same cleanup is happening in other windows, such as the image buttons and the log-folder rectangle, so this keeps the naming consistent across the project.

A rename in code-behind only works if the XAML event attributes (MouseLeftButtonUp=…, ValueChanged=…) on those labels and sliders are updated to the new names. Otherwise the build fails, or a handler quietly stops being wired. That markup still needs checking. The nearby light A–C handlers may also deserve a look for the same problem. There's nothing behavioral to unit-test. The check is that the project compiles, and that clicking each value label and moving each slider for D, E and F still updates the matching light with indices 3, 4 and 5.